On Mono, switching the toolbar to vertical stacks the end-aligned buttons Auto Clean, Vertical and Full Screen on top of each other at the bottom, so they overlap and cannot be used. They should sit one above another, just as they do on .NET.

When the toolbar becomes vertical, the code sets its LayoutStyle to VerticalStackWithOverflow and docks it to the left. On .NET, the end-aligned items stack upward on their own. Mono seems to place every end-aligned item at the same bottom spot, so the three buttons pile up. I can't change Mono's layout engine, and rewriting the layout by hand or moving the buttons out of the toolbar would be heavy. Mono does respect each item's bottom margin, though. So before applying the style, I add to each item's bottom margin a lift equal to the preferred heights and margins of the items laid out before it. The lift applies only when the toolbar is vertical and Type.GetType("Mono.Runtime") finds Mono.

I reset the margin on every switch, starting from checkAutoClean's bottom margin, so toggling back and forth never piles up extra lift. In horizontal mode, and on .NET, each item keeps that base bottom margin with no lift. The item order has to match the order in which the layout places them. A test should switch to vertical and check that the bounds of the three buttons do not intersect.